The mouse handlers that set Percent from the pointer position carry a cast that does nothing. I'd like the expression cleaned up so it reads plainly, like the other tidy-ups going on across the project. The computed value must not change.

The mouse-down, mouse-move-with-left-button and mouse-up handlers all compute Percent the same way. They take e.GetPosition(this).X, subtract _bounds_left, divide by the span between _bounds_right and _bounds_left, and wrap the numerator in a (double) cast. GetPosition returns a WPF Point, whose X is already a double. So the subtraction is a double whatever type the bound fields have, and the division is floating-point too. The cast adds noise and hints at an integer-division worry that cannot happen here. I'll drop it in all three handlers so they stay the same.

The result does not change. The example in the comment still holds: bounds 10 and 230 with X at 120 still give 0.5. Equal bounds behave exactly as before. A quick check that Percent gets the same values for a few pointer positions, including one at each bound, is enough to cover this.